In the game tests, the helper that records which voice lines the family plays over a stretch of frames also records a line that was already playing before the first frame. Tests then see speech they did not cause. Only lines that start during the watched frames should count.

Frames steps the host one FrameStep at a time. After each step it looks at the AudioSource of every object tagged "Human". It adds a clip's name to heard when the source is playing and that clip differs from what the playing dictionary holds for it. The catch is that playing starts out empty. So on the first frame, any voice that is already mid-line has no entry, TryGetValue fails, and the line counts as newly heard. That is the false positive.

The fix is to seed playing before the loop, using the same lookup the loop uses. Each voice maps to its clip when isPlaying is true and to null when it is not, so a silent voice that starts later still counts. I'll pull the tag lookup into one local func so the seed and the per-frame scan can't drift apart. A test should pin down two cases. A line already under way at the start is not reported. A new clip on that same source, or a fresh start on a silent one, is.